Some local variable names in the custom combo box control are misleading. In the drop-down opening code, the variable holding the client-area location is called `screenPos`, and the value returned by `PointToScreen` is called `localPos`, which is the reverse of what each holds. In `CtmGetSelectItem`, the loop counter is named `wk`, which says nothing. These names make the positioning code easy to misread when someone adjusts where the list appears. Behaviour should stay exactly the same. Only the names should make clear what each value means.

When the drop-down opens, the code takes `ClientRectangle.Location`, which is a client-coordinate point, and stores it in `screenPos`. It then converts it with `PointToScreen` and stores the result in `localPos`. That result is what sets `comboBoxList.Left` and, in every branch of the `m_eIconSize` switch, `comboBoxList.Top`. The arithmetic is correct. The names are just swapped, so a reader could reasonably conclude the list is placed from client coordinates. I'll rename the client-side point to `clientPos` and the converted point to `screenPos`. That way the names match what `PointToScreen` takes in and gives back.

I considered dropping the intermediate variable and calling `PointToScreen(clientRect.Location)` directly. Keeping both named points makes the coordinate conversion explicit, and that is the confusion I want to remove, so I'll keep the two variables. The reuse of `screenPos` is deliberate: it now means the screen point, and the old client-point meaning disappears. Every use of `localPos` has to change with it: the `Left` assignment and the three `Top` assignments in the large, mid and default cases. If one is missed, the build fails, which is a useful guard. The offsets (+2 horizontally, +8, +6 and +4 vertically) and the margin calls stay untouched.

In `CtmGetSelectItem`, `wk` becomes `index`. It still starts at 0, increments for each item, is returned on the first `Equals` match, and -1 is still returned when nothing matches.

This is a rename only, so nothing new needs testing. Existing checks of the drop-down placement at each icon size, and of the match and no-match results of `CtmGetSelectItem`, should still pass unchanged.